The delegate fields in the network file-check class spell out their types with the enclosing class name, NetworkFileCheck, in front of each nested delegate type, even though they are declared inside that same class. This makes the block noisy and inconsistent with the delegate declarations just above, which use the plain names. The fields should read with the short type names so the file is easier to scan and follows the usual style for nested types. Behaviour must stay exactly the same.

Inside NetworkFileCheck, the nested delegate types such as _AuthorizeLicenseSeatDelegate, _LogUserOnDelegate and _ReturnLicenseSeatDelegate are declared with bare names. The ten internal fields that hold instances of them, from _AuthorizeLicenseSeat through _DisplayRequestNumber, repeat the NetworkFileCheck prefix on every type. Within the declaring class that prefix is redundant: C# resolves an unqualified nested type name from inside its containing class to that nested type. So the qualification adds nothing but width and clutter.

I plan to drop the prefix on each of those field declarations and keep the field names, access modifiers and order as they are. I am not renaming the delegates or fields, since other code probably assigns and calls these fields by name, and renaming would widen the change for no gain. I also leave the delegate signatures alone, including the ref long parameters on the log-on and log-off delegates. Shortening the type names does not change the compiled types or their signatures, so callers are unaffected.

The one edge case is name clashes: if some other type with the same short name were in scope, for example from a using directive, the unqualified name could resolve differently. A nested type takes precedence over types brought in by namespace imports, so each short name should still bind to the delegate in this class, but I will confirm the project builds cleanly. No other file needs to change. There is no new behaviour to test; a successful build plus the existing tests that touch these fields is enough to pin down that nothing moved.